When a timed card-pack discount starts or ends while the shop is open, the pack tiles keep showing the old diamond price even though the underlying cost has changed. Players see a wrong price until they reopen the shop. The displayed price should follow the discount live.

Today the shop view builds its card-pack list once, on open: it copies the controller's CardPackItems, sorts them by OriginalDiamondsCost descending and calls cardPackList.SetData. Nothing re-renders the tiles afterwards. So when CardPackDiscountController turns a timed discount on or off, DiamondsCost on the item changes but the priceText label keeps the value it had at open. The existing test only asserts on gold.DiamondsCost, which is why the stale label went unnoticed.

The discount controller already raises PackDiscountChangedEvent, so I subscribe to it alongside the shop controller events and unsubscribe in the same teardown. On that event I rebuild the list. I pull the sort-and-SetData block into a helper that reads the ShopController from RootController, so open and refresh share one path. Sorting by the original cost keeps the tile order stable when prices halve. Rebuilding the whole list instead of patching one tile is simpler, and probably cheap for a few packs. The test should grab the gold tile's priceText and assert it reads "30" while discounted and "60" once the timed handler ends the discount.